The warehouse stock listing shows a single entry for the whole warehouse, with every item's stock added together into one total, instead of one entry per item. The available-stock query also excludes serials using an old single "reserved" flag, so serials held for an order or for a transfer are not told apart. Each item should appear with its own summed stock, and serials held for either purpose should be left out.

The first query selects ii.* with sum(ii.stockquantity) filtered only by ii.whid, with no GROUP BY. The aggregate therefore folds every invitems row for the warehouse into one result row, and the other columns come from some arbitrary row. The comment even says so. The caller loops over the results expecting one InvItem per item, so it gets exactly one row carrying the warehouse total. Grouping by ii.imasterid gives one row per item master with that item's stock summed. The non-key columns are still taken from an arbitrary row of the item, which SQLite permits. It is probably acceptable as long as the caller only relies on item-level fields, but I should check what it reads. I will update the comment to match.

In the availability query, the serials join uses s.reserved = 0. Reservation is probably now recorded per purpose, so I change the join to require reservefororderid = 0 and reservefortransferid = 0. Other files must add or migrate these columns and update every writer of the old flag; that needs a look. I also qualify the GROUP BY terms as ii.expirydate and s.serialno rather than the aliases, because the aliases are ambiguous against the ii.* columns. A test should cover a warehouse with two items each spread over several rows and check one row per item with the right sums. It should also check that a serial reserved for a transfer, and one reserved for an order, are each excluded.